After adding an attendee to a meeting minute, a click on that attendee's Attended cell in the attendees grid misbehaves. The grid has just taken focus and started editing. The click should simply move the current cell there, with no error message, so attendance can be ticked.

When an attendee is added, the handler puts the new row into the attendee DataTable while the table is still bound to dtgMeetingAttendees. Only afterwards does it set DataSource to Nothing and rebind. Focusing the grid starts an edit on its current cell, so the bound row change probably leaves the grid's edit and currency state out of step, and moving to another cell goes wrong. Unbinding first, before Rows.Add, is cleaner than trying to end the edit by hand. The Outlook check clears the rows of the bound table in the same way. There I unbind before clearing, and I take the table from DataSource only when it is not Nothing, because a second matching calendar entry finds the grid already unbound.

The same step goes into the other form's code and into its TabControlTests. In this test, after Focus, I set CurrentCell to (0, 1). I read it back inside the Using block, before the form is disposed. Then I assert that it equals that cell, that no messages appeared, and that "Cole" still shows.